The in-game menu script checks win and lose state by comparing `GameControler.GameWin` and `GameControler.GameLose` to a local `bool X = true` in both `OnMouseUp` and `OnTouchUp`. This is noisy and hard to read. It should test the flags directly, with no change in behaviour.

Both coroutines create a throwaway `bool X = true` and then test `GameWin == X || GameLose == X` to decide whether to `yield break` early. `OnMouseUp` also bails out first on Android. Comparing a bool to true is the same as reading the bool, so the local adds nothing. It only makes a reader stop and check whether `X` is ever reassigned, and it never is. The same pattern turns up across the project: `GameControler.Update` has its `flag`, `ClockBombMaker` and `EnemyBall` have `True`, and the back buttons have `X`. I'm cleaning those up as well so the style stays consistent.

The fix is to test the flags directly and delete the local. I won't hoist a shared constant, because that would just move the redundancy somewhere else. The short-circuit order and the Android guard in `OnMouseUp` stay as they are. There is no edge case, since bools have only two values. A check should confirm that both handlers still exit early when either flag is set and carry on when neither is.